The road-building code in BoardView declares a local alias for white near the top of a long setup block, far from the one place it is used. Readers have to scroll to learn what it means. Please tidy it so the road colour reads directly where it is used, with identical rendering.

Right now the method sets up two ModelBuilder instances for main and dirt roads and a shared deck material for bridges. Among these it declares a local `white` set to Colors.White. As far as I can tell, its only consumer is the AddStrip call that draws each road arm from slightly behind the hex center out to the tip. The alias names a single constant and sits next to unrelated bridge setup, so it adds a name to track without carrying any meaning of its own.

I'll drop the local and pass Colors.White straight to AddStrip. I'm not adding a class-level constant, because one use doesn't justify it. Before removing the declaration I need to search the method for any other reference to `white`; a leftover reference would fail to compile. Behaviour has to stay exactly the same, since the vertex colour is still white, so there's nothing new to test. The existing board rendering should look unchanged.